The create-single-project wizard page names its tree-item type through the old common namespace, brareria.GARLETORCommonC. That namespace no longer matches where the shared tree-item type is reached, so the page cannot be built or constructed in tests. It should work with the shared type as the rest of the code reaches it.

Right now the constructor of TabControl_AppWizardCreateSP takes its enumData argument as brareria.GARLETORCommonC.TREEITEMDATA. It stores the value in Tag and checks it against that fully qualified TREEITEMDATA.单项工程 to pick the query. A project-item page uses the query filtered on 控制向导 = 0. Any other item lists the whole 工程向导名称表. A sibling file is also dropping its using lines for QuameDex.GARLETORCommonC and AlnoLin. The new tests refer to the bare TREEITEMDATA from brareria.VelvaFen, alongside NorvaNia and brareria.GARLETORCommonBFrm. So the type is probably now reached through one of those namespaces, and the hard-coded qualifier has to go.

I'll use the plain name TREEITEMDATA in both the parameter and the comparison. That way the page takes whatever type the namespace in scope supplies. Keeping a qualifier would tie it to one spot again. The branching and the two queries do not change. Still to check: every caller that passes the enum, and that only one TREEITEMDATA resolves here. A test should build the page with 单项工程 and with another value, and confirm each gets the right row set.